The example console program walks through users and memberships — it adds them, updates a membership comment, reads it back and deletes a user — but never touches roles, user-in-role assignments or user profiles. Anyone reading it to learn the client API has no working sample of creating a role hierarchy, assigning a user to a role, listing a user's roles, loading a role subtree, or storing and reading a typed profile value. Extend the demo so it shows those flows against the same context and the same user, before that user is deleted, with readable console output.

Right now the sample creates users and memberships, calls UpdateEntityCommentAsync and LoadEntityComment on the membership proxy, and then deletes bob with DeleteEntities and prints the remaining count from QueryEntityCount. Nothing in it uses the role, user-in-role or profile services, even though the client layer probably has proxies for them in the same style. The right spot for the new material is between the comment round-trip and the deletion, because bob (UserID "u2") and application "a1" still exist there, and the profile and role assignment rows would likely conflict with or be cascaded away by the delete.

I'll follow the pattern the sample already uses: call AddOrUpdateEntities with a fresh set object and take ChangedEntities[0].UpdatedItem so I get back the server-assigned IDs. That matters because Editor's ParentID must be Admin's ID, the UsersInRole row needs Editor's ID, and the UserProfile needs the ID of the UserProfileType it references. For reading back, I want to show a few retrieval styles: MaterializeAllRoles on the user proxy for bob's roles, LoadEntityFullHierarchyRecursAsync for the role tree starting from Editor (printing DataBehind.RoleName and each child node's name), LoadEntityStringValue to fetch the profile's lazily loaded value by ID, and MaterializeUserProfileTypeRef to follow the foreign key to the type's ClrType.

Edge cases: Editor has no children, so the tree line will probably show only the root followed by an empty list; that is fine but worth knowing. The output uses LINQ Select, so System.Linq must be imported, which still needs a check. A check of the run should confirm bob's role list includes Editor, the profile prints "dark" with type System.String, and deletion still reports a valid status afterwards.